Loading a profile can crash or misbehave when the profile picture is set. The image view is updated from a background thread, and Android only lets views be touched from the UI thread. The picture, or the default placeholder when there is none, should show without errors.

In this else branch the code reads profile.F_Image and calls ivImage.SetImageBitmap or ivImage.SetImageResource with mpv_profile_img directly. This code probably runs off the main thread, for example after a data load, so touching ivImage here raises a wrong-thread exception or leaves the view not updating. The fix is to marshal the view update onto the UI thread through mActivity.RunOnUiThread. Before posting, I copy F_Image into a local. That way the lambda works on a stable snapshot and does not re-read profile later, and the null check and the decode see the same array.

The decoding stays inside the lambda to keep the change small. The nearby birth-date handling with language "fa" probably writes to views too, so I still need to check whether it needs the same treatment. A test should load a profile with an image and one without, off the UI thread, and check that the bitmap or the placeholder appears and nothing throws.